The tests that convert a code box back into text write the same steps over and over: set the box's text, click its button, read the ASCII box. RuleTests has a private helper for this, but JobTests writes it out by hand each time. The copies should be gathered into one place on the shared test fixture so every test class can use them. Test behaviour and expected results should not change.

RuleTests has a private `Back(box, button, text)`. It sets `box.Text` and calls `button.PerformClick()` inside `app.Run`, then returns `f.txtAscii.Text` through `app.Get`. JobTests does the same thing inline in HexadecimalToText, DecimalToText and UnicodeToText, once each for the hex, decimal and Unicode boxes. So there are two copies of one routine. I could make the helper public in RuleTests or put it in a base class. But both classes already share `AppFixture` as `app`, and that fixture already has `Run`, `Get` and `Fresh`. The fixture is the natural home.

I'll move `Back` onto `AppFixture` as a public function. It calls its own `Run` and `[Get]` and reads `Form.txtAscii.Text` instead of the test-side `f`. I'm assuming `Form` is the same form object that the tests call `f`, which I should confirm. The brackets on `Get` are needed because a bare `Get` is a keyword in VB. Once it moves, RuleTests drops its private copy and calls `app.Back` in SeparatorsInARowAreSkipped and HexadecimalLeadByteWithoutSecondByteIsDropped. JobTests replaces its three inline blocks with `app.Back`. `BadCharacter` stays in RuleTests because it also reads a message and the selection. No new tests are needed. The existing expected values ("B中A", "A中中", "A中", "AB", "A") must still pass unchanged, and that shows the move kept behaviour the same.